Three faults in how the search builder fills a site's search form. First, a site group whose SiteIDList holds a single ID with no comma gets no check box for that site. Second, copying values over from the simple form throws when the simple form has no group with the detailed group's name. Third, when a refine query string sets a dependent drop-down, the value is not selected if the query uses the element's QueryString name or a different letter case. In that case the make is kept and the model is dropped. All three should just work.

The group loop checks whether a site belongs to a group by testing SiteIDList in three ways: it starts with the ID and a comma, has the ID between commas, or ends with a comma and the ID. A list that is exactly "5" passes none of these, and the comment above the test even says so. I'll add a fourth test for an exact match. Splitting the list would be neater, but keeping the same pattern stays close to the code around it and still avoids matching part of a longer ID.

In the map pass, the code reads _tlpInitial.Controls[group.Name].Controls[baseName] without checking that the group exists. A simple form laid out with other group names gives a null there, so the whole fill throws. I'll check the group for null before reading its controls. Then a missing group is skipped and the mapped element just keeps its default.

The dependency pass runs after the dependent element is built. It compares each criteria name with the dependency's Name exactly, and then looks up the control by the name taken from the query. The first pass, per the new comment I'm writing, matches on the QueryString attribute when there is one, otherwise on the Name, ignoring case. So "Mdl=golf" never matches "model", and even a match would look up the control by the query's name. I'll pick the same name the first pass uses, compare in lower case, and always find the combo box by the element's Name.

The test should build a make/model pair where each has its own QueryString. It should feed a query in mixed case and check that both selections hold. Then it should fill again from a simple form whose only group has another name, and check that make stays at its default and nothing throws.